Two unrelated numbers in the player unit controller are tied to movement-timing constants. The 40% win-chance factor for strong enemies comes from the move speed constant, and the frame interval of the move-start effect comes from the post-arrival wait constant. Retuning movement speed or arrival delay would quietly change capture odds or the effect animation. The aim is to decouple them: today's behaviour stays the same, and each timing constant only controls timing.

In the strong-enemy branch, the win chance is built from `npcInfo_.winRate_ * 10f` and then multiplied by `DEFALT_MOVE_SPEED_TIME`. That constant happens to be 0.4, so 40% of the value survives, which matches the comment's example of 455 becoming 182. `DEFALT_MOVE_END_AFTER_WAIT_TIME` (0.1f) is also passed as the frame interval to `moveStartEffect_.CreateEffect`, and its doc comment admits the double duty. The coincidence is the whole problem: anyone tuning movement feel would also change capture probability or the effect's frame rate without meaning to.

I'll write the literal values where they're used: 0.4f in the probability calculation and 0.1f in the `CreateEffect` call. That keeps current behaviour exactly while breaking the link. I could add separate named constants, but each value is used only once and the comments already explain what it means, so literals are enough here. I'll also trim the doc comment on `DEFALT_MOVE_END_AFTER_WAIT_TIME` so it only describes the post-arrival delay, and reword the strong-enemy comment so it no longer mentions move speed. The integer truncation stays the same: `(int)(getPercent * 0.4f)` rounds down just as before, and `GetNpcWinRate` is still added afterwards. Other uses of these two constants may rely on the same coincidence and still need a check. A test should confirm that a strong enemy's base chance is still 40% (455 → 182) and that changing the move speed constant no longer affects it.